The configuration and payload methods on the block classes carry an "IXDEZO" prefix (GetIXDEZOConfigString, GetIXDEZOMacroString, Get/SetIXDEZOCommandPayload, the payload-length and command-type getters, and the group config getter). That name is unclear to anyone reading or calling this API. We want every one of these methods named with an "EPA" prefix instead, for example GetEPAConfigString and SetEPACommandPayload. This has to hold consistently across CUPLOAD, CUPLOADCmd and the other block classes, so callers see one clear naming scheme. Behaviour and output must not change at all.

Today CUPLOAD has a family of virtual methods with an "IXDEZO" infix. GetIXDEZOConfigString(ref string) builds a "0,ID," prefix and passes it to the two-argument overload. That overload appends one CRLF-terminated line per parameter, for UPLOAD_BXNL through UPLOAD_MSG. Alongside these sit GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. CUPLOADCmd wraps these with its own GetIXDEZOCommandTypeString, which returns "14". Its GetIXDEZOCommandPayloadLength and GetIXDEZOCommandPayload delegate to _UPLOAD, and the payload getter clears the string before delegating. Its SetIXDEZOCommandPayload also delegates to _UPLOAD. The same naming is repeated in CTIMEDEVENTSCHECK, the TIMP017 processing filter class and the SYSTEMCHECKSTATS class.

The problem is purely the name. "IXDEZO" says nothing to a reader, and the rest of the work wants these entry points to read as the EPA config/payload API. Nothing about the behaviour is wrong, so the job is a mechanical rename to an "EPA" prefix. Every format string, parameter number, field order and delegation stays exactly as it is.

I could add new EPA-named methods and keep the old ones as thin forwarders. That would leave two virtual entry points per operation, though. A subclass overriding one of them would silently not affect callers using the other name. These are virtual methods meant to be overridden, so one name per operation is the only sane shape, and I rename in place rather than alias.

Renaming virtuals has consequences I need to chase across the project. Any subclass that overrides an IXDEZO method with override will fail to compile until it is renamed too. That failure is useful, because it finds them for me. A subclass that declares a same-named method without override would instead just stop being part of the chain, so I should search for the old names, not rely on the compiler alone. Callers that look methods up by string would break without any compile error, so I need to check for that as well. The XML doc comments reference the old names as well. CUPLOAD's SetEPACommandPayload summary says it reads fields in the order the command-payload getter writes them. CUPLOADCmd's payload summary mentions CUPLOAD's method by name. CTIMEDEVENTSCHECK has similar cross-references. These need updating so the docs stay accurate. The change spans many block classes beyond this one, and all of them must move together, or a mix of prefixes will remain.

There are a few edge cases to respect while touching these bodies, which I leave untouched. CUPLOADCmd's payload getter still clears the string first, because CUPLOAD's version appends to whatever it is given. The config string still formats decimals with the current culture. SetEPACommandPayload still throws from Substring when a length runs past the end of the payload, with earlier fields already updated. GetEPAMacroString still returns empty for anything other than sub-block 0 with parameters 0 to 6.

Tests should pin down that only the names changed. For CUPLOAD with the default ID, GetEPAConfigString should produce lines beginning "0,1,0,0," through parameter 6, and GetEPAGroupConfigString should give "0,1". The macro string should be empty for an out-of-range sub-block or parameter. A round trip through GetEPACommandPayload and SetEPACommandPayload should restore the same field values. GetEPACommandTypeString should yield "14". A compile-level check that no IXDEZO identifiers remain in the project would catch stragglers.